In the Mareen marquee component, the field that holds the message currently being shown is spelled `cruMareenData`, which is an obvious typo for "current". It makes the code harder to read and to search for. Rename it to the intended spelling everywhere it is used in the class. Blessing display and the send behaviour must stay exactly as they are.

Mareen keeps a private field, `cruMareenData`, that Play sets from `msgQueue.Peek()` and uses for the label text. IsShowBlessing uses it for its null check and for the blessing conditions: `isBlessing` is set, `playerId` is above 0, and the id is not `PlayerManager.me.id`. The blessing click handler reads its `playerId` when it sends the `Social_NewCommand.NAME` notification with "_SOCIAL_BLESSING". The name reads as a typo of "cur", so I want to fix it to `curMareenData` and make no other change.

The field is private and declared without a modifier, so the rename stays inside this class. I have to catch every reference: the declaration, the assignment and label update in Play, the null check and return expression in IsShowBlessing, and the argument in the click handler. If I miss one, the class no longer compiles. Anything that looks the field up by name through reflection or serialization would break quietly, so that still needs a look. A whole-project search for the old spelling covers this. Because the rename changes no logic, the existing behaviour is the thing to confirm: the blessing button still shows only for another player's message with a positive id, and clicking it still sends that message's player id.